The HighRisersPlayer script is hard to read and maintain because many of its fields and methods have names that don't say what they hold or do. Examples are `v`, `_time`, `_time1`, `_isDir`, `_isFail`, `_ondestroy`, `Delivery1`, and a local named `animation` that shadows the armature's own `animation` property. Anyone touching the jump, teleport or turn logic has to trace each one back to understand it. Rename them to describe their purpose, and tidy a couple of verbose calls, with no change to gameplay behaviour. The same naming cleanup is being done across the sibling HighRisers and Dodge game scripts.

Right now HighRisersPlayer uses a field called `v`, a Vector3. It is set in Start to the start position plus two units up. Only its y component is ever used, as the target height for the DOMoveY jump tween. Landing on ground later resets it to a surface height plus 2.5, and both teleport routines reset it to the player's own height plus 2.5. `_time` and `_time1` are delays before the collider comes back on in the two teleport paths. `_isDir` is a cooldown gate on ChangeDirection that reopens after 0.3 seconds. `_isFail` controls whether the fall-height check in Update runs and triggers the parachute sequence. `_ondestroy` starts true and is cleared in OnDestroy so that a delayed callback doesn't touch the particle system after the object is gone. None of this is clear from the names, and `_ondestroy` actually reads as the opposite of what it means.

I'll rename each field to say what it does. `v` becomes `_jumpPos`. `_time` becomes `_deliveryTime` and `_time1` becomes `_maskDeliveryTime`, matching the method they live in. `_isDir` becomes `_canTurn`. `_isFail` becomes `_canFail`, because the flag enables the failure check rather than recording a failure. `_ondestroy` becomes `_notDestroyed`, so the true state reads correctly inside the WaitForTimeToDo callback. `Delivery1` becomes `DeliveryBehindMask`. The second teleport routine uses the `_deliveryUpDB` / `_deliveryDownDB` occluding animations, and the new name is what separates it from the plain delivery path.

In the two trigger branches, a local `UnityArmatureComponent animation` then calls `animation.animation.Play`. That double name is confusing. Renaming the local to `deliveryDB` fixes it.

There are two small syntax cleanups that keep behaviour the same. `new Vector3(1, 0, 0)` becomes `Vector3.right`, which is the same value. The fully qualified `DG.Tweening.ShortcutExtensions.DOMoveY(transform, ...)` becomes the extension-method form `transform.DOMoveY(...)`. The file already calls DOMove and DOScale as extensions, so the DOTween namespace is clearly imported, and both forms compile to the same call. I'm not changing `_jumpPos` into a float even though only `.y` is used. That would change the type rather than just the name, and a rename-only pass is easier to check.

All of these are private, so the renames stay inside this file, but I'll still search the project to be sure. The one possible risk is Unity serialization. None of the renamed fields carries `[SerializeField]`, and none is public, so inspector data attached to scenes shouldn't be lost. `_deliveryUpDB`, `_deliveryDownDB`, `_land`, `_run` and `_mask` keep their names. `Delivery1` is private. It might in principle be the target of an animation event or a SendMessage string, so a quick text search for the old name in assets is worth doing. The comments on the renamed fields stay as they are. The sibling scripts get matching renames in the same pass: `SetTips1` becomes `SetTips` on HighRisersTips with its two callers in HighRisersUI updated, plus `_continueCount` in the manager and in DodgeGameUI, and the background script's fields.

There's no test harness for this MonoBehaviour, so checking means play-testing. Jump height after landing and after each teleport direction should be unchanged. Turning should still be blocked for 0.3 seconds. Falling ten units below the camera should still trigger the parachute, and Continue should re-enable the check. The delayed particle-stop after picking up the cup should still fire, and it should still skip when the player has been destroyed. If all of that behaves the same, the rename is sound.